The component that builds the space heating/cooling property set writes every design value as a thermodynamic temperature. That includes the airflow and waterflow rates for mechanical cooling, mechanical heating and underfloor heating, and the capacity powers for all three. The exported IFC therefore labels flow rates and powers as temperatures. Other tools that read the file treat them as the wrong quantity and convert units wrongly. Flow properties should be typed as volumetric flow rates and capacity properties as powers. The inlet and outlet temperature properties should stay temperatures.

Each property in this set is added only when its Grasshopper number input is non-null, in a fixed order of checks. Each one is wrapped in an IfcPropertySingleValue. Right now every value goes through IfcThermodynamicTemperatureMeasure no matter what it is. That looks like one line was copied from the inlet and outlet temperature rows and the measure type was never changed. The names are right ("…AirflowRate", "…CapacityPower", "…Waterflow"), but the typed value under each name says it is a temperature.

The fix is to pick the measure from what each property is. The two airflow and waterflow pairs for mechanical cooling and heating, plus the underfloor heating waterflow, become volumetric flow rates. The three "CapacityPower" properties become power. The underfloor inlet and outlet water temperatures already use IfcThermodynamicTemperatureMeasure correctly and I leave them alone. The null checks, the property names, the database reference, the assignment list and the order the properties are added in all stay as they are.

IfcVolumetricFlowRateMeasure probably already exists in the measure-value classes, next to the other derived measures such as force, linear stiffness and energy. It needs a check, but I expect it to be there. There is no power measure yet, so I add IfcPowerMeasure to that list. It follows the same pattern: a serializable class deriving from IfcMeasureValueBase, marked as IfcDerivedMeasureValue, with a constructor taking a double. I could have used a generic real or a numeric measure instead. That would lose the dimension that IFC readers use to find the unit, and the derived-measure pattern is already how energy is handled. Whatever writes measure values to STEP, and any switch that maps the measure class to an IFC type name, may need to know about the new class. That needs a look so it does not fall through to a default or throw.

The value itself is passed through unchanged. I am only changing the type tag, not scaling anything. Whether flow and power values need the same unit scaling that lengths get from ScaleSI is a separate question. Nothing on these lines scales them today, and this task does not change that. Null inputs are still skipped, so a partly filled component produces the same subset of properties as before, now correctly typed.

Other fixes are going in alongside this, such as the profile component now passing the user's name instead of the catalogue title. I keep this change limited to the measure types.

For tests, I want a component run that supplies one flow input, one capacity input and one temperature input. The test should then assert on the resulting property set. The flow property's nominal value should be an IfcVolumetricFlowRateMeasure and the capacity property's value an IfcPowerMeasure. The temperature property should still be an IfcThermodynamicTemperatureMeasure, and each should carry the numeric value that was input. It is also worth checking that omitting an input still leaves that property out, and that the order of the properties that are present still follows the fixed order of the checks.